When a user types or pastes a boleto's digitable line into the four entry fields, the third field behaves backwards. Focus jumps to the fourth field when the user deletes a character, but not when the user finishes typing. Also, once the fourth field is full, the line that gets validated does not reliably match what is on screen. This is worse when extra digits spill past the expected length, and valid bank or utility boletos can be rejected. The fields should advance while typing, and validation should check exactly the visible 47 or 48 digits.

In the handler for the third field, the branch that cuts the text to 14 characters and moves focus onward only runs when `e.NewTextValue.Length < e.OldTextValue.Length`. That is the deletion case, so the field advances on backspace and stays put when the user types forward. The comparison needs to be the other way round, meaning the new text is longer. `OldTextValue` can probably be null on the first change, so I coalesce it to an empty string rather than risk a null reference.

In the fourth field, both the 12-character concessionária path and the 14-character bancário path trim the text. They then pass `digitableLineCompleted` to `ValidadeBoletoConcessionaria` or `ValidateBoletoBancario`. That variable is set somewhere else, probably before this trim or from an earlier state of the fields, so I still need to check where it is assigned. Either way, it can hold overflow digits or a stale value. I rebuild it just before each validation by joining the first three fields with the trimmed fourth field. I could trust some earlier assignment instead, but rebuilding at the point of use means the validator sees exactly what the user sees.

The UI test that types the whole line into the first field should also append one extra digit. That way it checks that overflow cascades across the fields, gets cut at the right length, and the boleto still validates and continues. Deleting within a full third field should no longer move focus.